The resource manifest loader accepts an abstract class as an entity's CLR type. Such a class can never be instantiated as a document entity. The manifest should report it as unresolved, with a clear reason, the same way object, string, BsonValue, array and open generic types are reported today.

Right now the type check in ResourceManifestLoader rejects anything that is not a class, an open generic definition, an array, object, string, or anything assignable to BsonValue. An abstract class gets past all of these. It then goes on to the full-name comparison and is probably treated as a usable entity. That fails later, when something tries to create or deserialize instances. The fix belongs in this gate: I add type.IsAbstract to the same condition. I don't add a separate branch, because one rejection path keeps the UnresolvedClrType reporting consistent. I also extend the message to list "abstract". Static classes are abstract in the CLR, so they get rejected too, which is what I want.

A test should give a manifest entry whose ClrType resolves to an abstract class and check that an UnresolvedClrType is recorded with the updated message. It should also confirm that a concrete subclass of that abstract class still resolves.